The designer's project image and SVG resource lists are meant to skip resx files under bin, obj, .vs, .git, node_modules and packages. That filter depends on the platform's separator, and the code also needs to build on older target frameworks.

Right now IsInSystemDirectory swaps Path.AltDirectorySeparatorChar for Path.DirectorySeparatorChar and then looks for backslash-delimited keywords such as "\\bin\\". On Windows that yields backslashes and works. Where the primary separator is '/', though, normalization produces forward slashes, so no keyword ever matches and build-folder resx files leak into the list. I'll replace every '/' with '\\' explicitly so the keyword list always lines up, whatever platform the server runs on. The SVG endpoint has the same helper, and its comment already says it relies on backslashes, so it gets the identical fix.

The string.Contains overload that takes a StringComparison, and the parts[^1] index in the SVG class-name lookup, probably aren't available on older frameworks. I'll use IndexOf(..., OrdinalIgnoreCase) >= 0 and parts[parts.Length - 1] instead, which behave the same. A test should write resx files under bin/Debug and obj/Debug using forward slashes and confirm that only the real project resx files are listed.